When a settings row cell gets reused for another item, clicking its arrow button still acts for the item the cell first showed. Clicks should always act for the row the cell displays at that moment, or users trigger the wrong setting.

In TitleWithArrowCellView, DelayBind runs its block once, when a DataContext first arrives. Inside it, currentItem is read from this.DataContext as SettingsModelItem, and the btnArrow.Activated handler closes over that local. The title binding follows later DataContext changes, but the captured variable does not. So after the table reuses the cell, the label shows the new item while a click still goes to the old one.

The smallest fix is to move the DataContext read inside the Activated handler. Every click then resolves the item that is current right then. The handler is still attached only once, because DelayBind runs once, so no duplicate handlers build up. The cell-level command and the item's own command keep their precedence. I also update the comment above DelayBind. The site cell has the same capture, so it probably needs the same treatment. A test should reuse one cell for two items, click the arrow, and check that the command gets the second item.